This user control in MelroBex.UserControls.Main still imports Quran engine, Windows, controls, rasm and WinDoc namespaces it does not appear to need. With the project being reorganised, those imports probably no longer resolve and block the build. It should compile cleanly on what it actually uses, behaving as before.

The file opens with a long list of using directives. Besides MelroBex.Helpers, the Sqlite engine, data model and user engine namespaces, it pulls in MelroBex.QuranEngine.Quran, MelroBex.Sqlite.QuranEngine, MelroBex.Windows.QuranText, MelroBex.Controls, MelroBex.Helpers.QuranInfo.Rasm and a static import of MelroBex.Helpers.WinDoc. Other files in the same reorganisation are dropping similar stale imports, so these namespaces are probably gone or emptied. A using that names a missing namespace is a compile error even when nothing from it is used. I could recreate placeholder namespaces, but that only hides dead references. Dropping the imports is cleaner.

Before dropping each one, I still need to check the body. Anything reached unqualified through the WinDoc static import, or any extension method from these namespaces, would stop binding or could bind to a different overload. Types that now live under MelroBex.Helpers keep resolving through the import that stays. The test is simple: the project builds and the control behaves as it did.